When automatic sending to OpenRadiation is enabled, a measure gets flagged as sent as soon as any one of its individual readings uploads successfully, even if others fail. A measure should only be marked sent when every reading actually reached OpenRadiation, so that partial uploads are not hidden.

The loop walks ListOfMeasures up to Count-1 and calls SendMeasureToOpenRadiation for each entry. Every time a call returns true, it sets _measureActual.IsSend to true and calls Update(). The flag is never reset when a call fails. So one success among several failures still leaves the measure marked sent, and the user loses any sign that a retry is needed. It also writes to the database once for every successful reading.

My fix is to keep one boolean that starts true and goes false on any failed send. After the loop, I set IsSend and call Update() only if it is still true. I keep sending the rest after a failure and don't break early. That keeps the current attempt-everything behaviour and only changes how the result is judged. One edge case: when there is nothing to iterate, the flag stays true and the measure is marked sent. That does not match what the loop does now.

Other places probably share this same loop, including the desktop summary and detail view models and a second mobile page, and they need the same change. In the detail views, the OnPropertyChanged calls for IsVisibleBadgeSend and IsVisibleButtonSend move inside the all-sent branch too. A test should cover three cases: a mix of success and failure leaves IsSend false, all successes set it, and Update() runs once.